The car-control code has several misspelled identifiers that spread across files. The joystick field for the clutch pedal is spelled "Cluth", the sound-control method for the turn indicator is spelled "Trun", and the turn-light blink coroutine and its field are spelled "Shinning". These typos make the code harder to search and read, and they confuse anyone writing tests against the joystick state. I want them spelled correctly everywhere they are used, including the tests. Behaviour must stay exactly the same: turn-signal blinking, its sound, clutch-dependent engine logic and audio cues.

In this UI controller, each update pushes the input values into mCar.mJoystick: steer, gear, clutch, brake, oil and the fire button. The clutch value comes from mInputValues indexed by InputValueType.Cluth and is written to mJoystick.mCluth. OnTurnLeft and OnTurnRight share one IEnumerator field, mTurnLightShinning. If a blink is already running, they stop it, re-enable both sprites, and start a new blink only when the requested side differs from mCurrentShinTurnLight. Otherwise they just start the coroutine. The TurnLightShinning coroutine toggles the sprite every 0.5 seconds and calls PlayTrunLight on the car's sound control whenever the sprite turns on.

Nothing here is broken at runtime. The problem is the spelling. Cluth, Trun and Shinning are misspellings that leak into public members such as Joystick.mCluth and PlayTrunLight. Anyone searching for "clutch" or "turn" misses them. This is a pure rename, so the logic, the comparisons and the 0.5-second interval stay exactly as they are.

The public members are the hard part, because every caller has to move with them. Renaming Joystick.mCluth to mClutch touches the Joystick class and CopyJoystick. It also touches the car's motor code, including mCurrentHandBrake, the fire-up check at 0.9 and the feed-forward point, plus the engine-speed meter, the sound control's fire and gear thresholds at 0.2 and 0.6, and the test that asserts on the joystick clutch value. PlayTrunLight becomes PlayTurnLight in the sound control, and this file's call has to match. While in those files I'll also fix the related parameter and local names, such as the _cluth parameters in the GetOilValue helpers, mCluthPower and cluth_point_cont, and the misleading m prefix on a local IEnumerator in the sound code. That keeps the naming consistent.

I'm deliberately leaving the enum members alone: InputValueType.Cluth, and AudioClipType names like GearChangeWhithCluth. Enum names in Unity projects may be tied to serialized data or inspector setup, so renaming them has a wider blast radius. They can be a separate pass once someone checks the assets. The private names in this file, mTurnLightShinning and TurnLightShinning, are only used here, so renaming them is local. Because StartCoroutine and StopCoroutine get the IEnumerator instance and not a method-name string, the rename doesn't break coroutine stopping. mCurrentShinTurnLight is also awkward, but I'll leave it for now.

The compiler is the main safety net: any caller I miss fails the build. I still need to check for string-based or reflection-based access to these members, and for public fields serialized on MonoBehaviours, because those would fail silently. The existing test should keep asserting that a clutch pedal of 1 with throttle 0.5 in gear 1 gives mClutch ≈ 1 and mOil ≈ 0.5. That pins down that the renamed field still carries the pedal value through.